Nothing checks that an output script which reads a datapoint, such as `GetV("AB2")`, resolves to the DNA input carrying that datapoint. We need that guaranteed. Output scripts should map to exactly the inputs they read, and no others, so the dependencies reported for outputs can be trusted.

`DnaDocument.GetInputs` takes a script and returns the items it depends on. For output scripts, that means turning each `GetV("...")` call into the DNA item whose `dpoint` matches. This mapping is easy to break quietly, for example by matching on the wrong attribute or returning every item, and no test pins it down. So I want a test that uses a real loaded `DnaDocument` rather than a hand-built one. I serve a `loan/dna.xml`, restart the document against the platform target through the local server, and wait until `Lookup(6)` succeeds.

The DNA needs two inputs, id 6 with `dpoint` AB2 and id 7 with AB1. Including the second item shows the match is specific. The script reads only AB2, so the result must be exactly the single id 6. Item 7 must not appear, and nothing may be duplicated. I pass null for the other context arguments and true for both flags. What those flags control probably needs a look, so the call matches the output-script path. I am not changing any code outside the test.